When a class's research tree is configured to be forgotten at a base level (not a class level), it is compared against the class's own level instead of the combatant's base level. The tree then isn't removed when the owner's base level matches. It should be checked against the owner's base level.

ForgetCurrentLevel removes the research tree only when a tree asset is stored, `classLevel` is false, and `atLevel` equals `instance.Level`. The `!this.classLevel` guard means this branch handles the base-level case, yet it compares against the class shortcut's own level. That mixes the two meanings. The setting says "base level", but the check reads the class level, so the tree is forgotten at the wrong time or not at all. The fix is to compare `atLevel` with `instance.Owner.Status.Level`, the owner's base level. I also need to update the summary comment to say "owner's current base level".

The class-level case probably lives in a sibling method, and I'd confirm that it still uses `instance.Level`. The removal call itself, `Owner.Research.RemoveTree` with the notification and console flags, stays as it is. A test should give a combatant a class whose level differs from its base level. It should then check that the tree is removed only when `atLevel` equals the owner's base level.